Several page source files in the CallaRel project import namespaces they no longer use, among them data transfer, ECU management, CompassV2, workshop order, dialogs, message texts and language. These stale imports clutter the files, hide the real dependencies and keep pages tied to assemblies they do not need. The wanted outcome is that each file imports only the namespaces it actually uses.

This file's using block still imports VDT.ApplicationFramework.DataTransferLayer, BasicApplicationLayer.IO.Communication, ECUManagement, CompassV2, ZenririxDiagnosticControl, WorkShopOrder, CallaRel.Dialogs, MessageTexts, ZenririxDiagnosticFramework and BasicApplicationLayer.Language. Probably the code that needed them has moved, for example with the reporting work now living in its own page, so the imports remain by habit only. I drop those ten and keep the ones still in use: ApplicationFramework, ISO9141, CommunicationLayer, BasicApplicationLayer.IO, ZenririxDiagnosticThemes, Markup, CodeAnalysis and IO.Logging.

Other page files get the same cleanup, so I check each removal against the compiler, not by eye. One catch is an extension method or XAML-bound type whose namespace looks unused but is still needed. Another is a short type name that now resolves to a different namespace once an import is gone. No behaviour should change, so the check is a clean build plus the existing tests, including the new DIWA.3 download collector tests, passing unchanged.